The command-line tests cover only tags that a module rejects. They say nothing about tags that reach the dispatcher, about post mode opening only after an analysis run, or about a Soil Design run switching to post mode for its report. Those flows need tests. The new tests should build their setup from the existing test helpers, not repeat it.

In AnalysisJobTests, PileMesh builds a mesh set of three nodes and two pile elements and returns its key. PressRun ticks every case in a run window's CheckedListBox and presses Run. Both are private static. The new command-line tests in another test class need the same setup. They need a pile mesh and a case before running an analysis, then they drive the RUNANALYSISREPORT or RUNSOLIDESIGN window. If I copy the mesh building and the run-window handling into that class, I get two versions that can drift apart.

So I am changing both helpers from private to internal. They stay inside the test assembly but become callable as AnalysisJobTests.PileMesh and AnalysisJobTests.PressRun. I am doing the same for ConditionJobTests.Frame. Their bodies do not change, so the tests that already use them behave as before. The new tests should pin down three things. Post mode reports no results before a run. A post-only tag is refused until a run has happened. After the run, premode really clears IsPostMode.